When the enemy tests set up their scene, the GameManager they create probably writes or touches the real save files while the tests run. Test runs should leave the player's save data alone, since saving is not what these tests check.

The setup in EnemyTests builds a GameManager through Go("GameManager").AddComponent<GameManager>() and passes it straight into Set(typeof(GameManager), "Instance", ...). Nothing ever sets saveGame on that instance, so it keeps whatever its default is. If that default is true, which I take to be likely, the manager will save while the tests run. That mixes real save files into a test fixture whose job is enemy behaviour. It can also make results depend on what is already on disk.

I'll keep the instance in a local gm, register it as Instance as before, and then set gm.saveGame = false. A comment will say saving is out of scope for these tests. I'd rather set the flag on the test instance than change GameManager's default, because the runtime behaviour should stay as it is. I still need to check that saveGame is honoured by every save path and isn't only read inside Awake. The flag is set after AddComponent, so a save triggered during Awake would already have happened by then. A good test would confirm that a run through this setup leaves no save file behind.